Three problems in the game flow need fixing. After opening the "sure to quit" panel with the main menu's Quit button, pressing Escape does not close it. After winning the last level, pressing Play and Start again should show that last level, but the chosen level can run past the end of the levels. Going Home mid-game leaves the ball switched on.

The Quit button's handler turns on sureToQuitPanel and changes the background, but it leaves toControllEscape unchanged. The Escape handling probably uses that value to decide which panel to close, so I set it to 1 when the panel opens. I still need to confirm that 1 is the value the Escape branch expects for this panel. In Controll_The_Leveles_byUpdate, currentLevel is clamped to savingGameData.maxWonLevelNum. Once the last level is won, that number can be one past the last index of levels_0_to_100. I cap the upper bound at the smaller of maxWonLevelNum and levels_0_to_100.Length - 1. That keeps the "only unlocked levels" rule and stays inside the array.

The Home path turns players[0] off and then calls Deactivate_And_Reset_Somethings, which I understand switches every ball back on. So I turn the ball off after the reset, not before. Separately, Player needs to ignore tilt while keepPlayerFixed is set. Otherwise the ball drifts while the pause panel is up. Tests should check that Escape closes the quit panel after clicking QuitGame, that the last level stays active once maxWonLevelNum reaches 100, that the ball is inactive after Home, and that the ball holds its start position under tilt while it is kept fixed.